Updating a vehicle through AtualizaViatura stores its registration date and its logbook date the wrong way round. After a save, the DataMatricula read back through DevolveViatura is the DataLivrete value that was sent, and DataLivrete is the DataMatricula value. Anyone editing a vehicle in active reception gets wrong dates in the database. The two dates should each be stored in their own field, and the existing update test should check this.

In the logic that copies a Viatura_Model onto the entity, the date assignments are crossed. entidade.dhData_Matricula is compared with modelo.DataLivrete and set from it, and entidade.dhData_Livrete is paired with modelo.DataMatricula. Every other field in that block is paired with its own property, so this is a plain swap. Correcting the pairing fixes the write. The surrounding comparisons and the other fields keep their behaviour. I should still check that the reading path, which builds Viatura_Model from the entity, maps the columns correctly. If it were swapped too, the current round trip would hide the bug, and fixing only the write would break reads.

The existing AtualizaViatura test checks colour, brand, model, owner and locality, but it never touches the dates, which is how the swap went unnoticed. I'll set DataMatricula and DataLivrete to two distinct dates, 2010-05-01 and 2012-07-01, before the update. Then I'll add both dates, formatted as yyyy-MM-dd, to the string read back from DevolveViatura and extend the expected value. Because the dates differ, any swap in either direction shows up as a mismatch. The rest of the test stays as it is: the update of an unknown registration still throws, with the message about a missing vehicle, and still leaves no row behind.